Several test methods in the NodeTests class have placeholder names ending in a bare underscore, such as NodeManager_ and NodeMembers_. When a test fails, the report does not say what behaviour broke. Each test should have a name that states the behaviour it checks.

Four facts in NodeTests are named only after the thing they touch, followed by a trailing underscore: AdaptSelfWithParent_, NodeManager_, NodeMembers_ and ScrollTableVerView_. The bodies set up real scenarios. One places a rect at 50,55 inside a 100 by 100 parent. One parents an Image under home and compares it with an unparented one. One offsets a second member by 5 on x. One iterates over two directions with expected row offsets. The names describe none of that. I'll rename each to subject-plus-behaviour, read from what the body appears to assert: a rect moved inside its parent, a manager that sets and detaches the parent, members that all move together, and a vertical scroll table that stacks its rendered rows.

I'm keeping the bodies unchanged, because the problem is readability and not coverage. These are xUnit [Fact] methods, so they are probably discovered by reflection, and a rename needs no other edits. Still, I should check whether any filter or CI script refers to the old names.